On the KOT void screen, the subtotal grid shows for each tax the amount it was charged on. For a tax levied on another tax, such as VAT on a service charge, that figure is wrong: it shows the line amount (less discount) instead of the other tax's amount. The grid should show the base tax's amount, so voids read correctly and match the tax actually charged.

CalculateTax builds one entry per tax in the structure: name, tax amount from dblRecTaxSecondStep, and a taxable amount. That last part only knows two cases. TaxOn "Val" gives the full amount, and anything else gives amount minus discount. A structure row whose TaxOn is "Tax" points at another tax through taxNo, which holds that tax's TaxSrNo. The query never reads taxNo, so the base tax cannot be found and the wrong base is displayed. I'll add a.taxNo to the select. "Val" stays the full amount, and "Disc" is now matched explicitly as amount minus discount. Every other TaxOn value becomes the amount of the tax with serial number taxNo, computed with dblRecTaxSecondStep for the same structure, amount and discount. Reusing that routine keeps the displayed base consistent with how the tax itself is worked out, rather than re-deriving percentages here. One catch: a TaxOn value other than those three used to fall through to amount minus discount and now goes down the tax path, so that needs a look. The doc comment should say the third part is the base tax for a tax on a tax.

The test sets up structure KVTS with KVSC at 10 on value and KVVAT at 5 on tax number 1. It points a KOT line at it, voids it, and asserts that the grdsubtotal row for KVVAT reads "On 10.00" with 0.50. The line amount is probably 100, so this checks the base is the service charge, not the line value.